The main window today is only a borderless frame: the ValleLor header closes, minimizes and moves it, and glass follows desktop composition, but the body shows nothing. Users cannot reach the touchpad gesture settings or the edge-swipe settings from it. The window should show both pages as tabs, each titled with its localized name. Apply should save the selected page's settings to the device and keep them. Default should bring the device defaults onto the selected page. The gesture page's demo clip should stop when the user leaves that page and when the window closes.

Right now the constructor only calls InitializeComponent, and the rest of the class deals with the header and the glass. I need to host the two ValleLor view models, GestureViewModel and MetroUIGestureViewModel, each with its own view. To let the window handle them alike, I'll give both a small page interface, IPageViewModel, with a Name for the tab header and a ViewModelID that is the same in every language. AddPage chooses the view by that ID, sets the view model as the view's DataContext and adds a TabItem to the tab control. I switch on the ID and not on Name because Name is localized text and would break in any other UI language. An unknown ID is skipped, not treated as an error. The XAML still needs the tab control named pages, with its selection handler, plus the Apply and Default buttons wired to OnApply and OnDefault. That needs a look when I edit the markup.

Apply and Default act on the selected tab only. I get the view model back from the selected TabItem's content DataContext. If nothing is selected, SelectedPage is null, both type tests fail and nothing happens. Apply passes the page's TouchpadViewSettings to Configuration.Instance.SaveTouchpadSettings with the persist flag set. Default only calls RefreshGestureSettings with the matching default settings from Configuration, so the defaults appear on the page but are not written until the user presses Apply. That keeps Default reversible, the same as any other edit on the page.

GestureView plays a demo clip, so I keep a reference to it. OnPageSelectionChanged looks through the removed items for the tab whose content is that view and stops playback. The gesture view is always created in the constructor, so OnClosed can stop it before calling the base class. Without this the clip would keep running on a hidden tab or after the window closes.

Hosting the edge page exposed a load bug in MetroUIGestureViewModel. LoadConfigurations stored the object returned by Configuration.Instance.GetTouchpadMetroUIGestureSettings and then refreshed from that same object. The top-edge setter writes into the held object, so it could overwrite the bottom-edge flag before RefreshGestureSettings copied it directly. The page would then show, and Apply would save, a wrong edge state. The fix is to hold a fresh TouchpadMetroUIGestureSettings and refresh from the device's copy. The doc comment that says the argument is the held object has to go.

Tests should go through the view models the way the window does, against a simulated device. Each page should show what the device holds. Applying changed switches should write the expected device values, and state should be persisted exactly once. Default followed by Apply should restore the device defaults, for example the 1F gesture flags and three-finger coast. On the edge page, turning off one edge should be read back correctly. The top switch should read as on only when the bottom edge is also set, which is what catches the load bug.